When a numbered batch file such as AUTOMAT.IDE_001 is waiting in the METAL directory, the door's automat file (AUTOMAT.AP) never ends up holding that batch's contents. The oldest numbered batch needs to become the door's file, and the batch file itself should go away, so the door processes batches in order.

Battista_RenameSequentialFile finds the smallest and largest sequential files and trims the directory off each path with Right. The comment there says Diretory arrives without a trailing backslash, so one extra character has to be dropped to lose the separator. The code does the opposite. It keeps Length - Diretory.Length + 1 characters, which is two more than the file name, so the separator and the last directory character stay attached to the name. The later rename is probably built from these wrong names, so the batch file never becomes AUTOMAT.AP. Changing both Menor and Maior to Length - Diretory.Length - 1 matches what the comment already describes. I prefer this to normalising Diretory with a trailing separator, because other callers may depend on the current form.

A test should create a clean temporary METAL directory holding only AUTOMAT.IDE_001 with known text. It then checks that AUTOMAT.AP carries that text and that the numbered file no longer exists. A single file is the edge case where Menor and Maior are the same file. Tests with several batches still need a look to confirm that the smallest one is the one chosen.